The attic engine tests take too much setup for what they check. Each fixture hand-assigns every FMOD sound and tape event with an invented short name such as "ClockLoop" or "PlaceHand". It repeats the zoom wiring every zoomable prop needs, and it spells out object creation, hiding and zoom-in steps line by line. The clock tests should read as short as the behaviour they check. Sounds should carry the same names the scene's assets use, so a test that asks whether a sound played names the script's own field, not a label chosen per test.

Today MakeClock builds each clock by hand. It creates the interact clickable, an empty AdditionalInteractClickables array and a CameraZoomTransform point, and it sets CorrectTimeLoopFmodEvent, GrampsCorrectFmodEvent and PlaceHourHandFmodEvent to made-up events "ClockLoop", "Gramps" and "PlaceHand". The tests then assert Playing("ClockLoop") and Playing("PlaceHand"). So what a test checks depends on a label it invented, not on the field the Clock script plays. The other attic tests do the same, for example the kitchen's PlateIngredientInPieTin = Ev("Plate") and the toy test's "event:/BlabButton". Every new fixture has to repeat that, and nothing ties the names to the script's real fields.

The cause is that the shared Add helper sets nothing on its own. I want it to give every public TapeEvent and EventReference field a value named after the field, through reflection, right after AddComponent and before the caller's setup runs. Then a test asks Playing("CorrectTimeLoopFmodEvent") or Playing("PlaceHourHandFmodEvent"). The hand-written event lines in MakeClock go away, and the same names flow into the toy test's AddAudioEvent calls. I prefer this to a central table of event names, which would drift the same way the per-test labels do. Because setup runs after the wiring, any test that needs a particular event can still override it.

The same applies to the repeated boilerplate. I'll add a small helper for the active or inactive GameObject, which replaces every `new GameObject` plus SetActive pair, for example for the player and the audio pool. I'll add one that hides a component's object, and move Point into the shared class. I'll also add one helper that wires a zoomable's interact clickable and zoom point, and one that clicks a zoomable and waits out the zoom. Together these replace the Click(...InteractClickable) plus Engine.Run(0.3f) pairs. The Puzzle constant becomes the literal passed to Common, and the four clock controls collapse into one tuple assignment.

There are some edge cases. The reflection only reaches public fields, so a private serialized event stays unset and still needs setting in setup if a test depends on it. The field name becomes the event path, so a misspelled string in Playing now fails the assertion quietly instead of breaking at setup. In the missing-hand test I'll create the clipping before the hand and assign it in the hand's setup, instead of creating it inside that setup. That changes when the clipping wakes, which I need to check doesn't change its kinematic state at the start. After Engine.Reset the test no longer resets Engine.PersistentDataPath before reloading. I still need to confirm that Reset or Common keeps the data path, or the solved save won't load and the door won't replay.

Beyond this file, the kitchen, toy and other attic tests need the same cleanup. Their manual event assignments and hidden-object helpers go, and any event name they pass to the engine has to become the field name. The shared class's summary should stop listing what it builds piece by piece and describe the wiring instead.

The tests should still pin the behaviour down exactly. A wrong minute leaves the grandfather clock unlocked. 4:30 locks it, plays its correct-time loop, grants CLOCK_ACHIEVEMENT_1_2, marks the puzzle solved, opens the door and drops the player out of the interactable. The radio's text reads "01:05" with PM showing and ends locked, and both clocks stop spinning. A reload from the solved save replays the door. In the hour-hand test, picking the hand frees the clipping and hides the extra clickable, and clicking the clock places the hand and plays its sound. Merging several asserts into one line costs some detail when a test fails, which I accept for brevity.